The static field on ScreenManager that holds the game's GraphicsDevice is called graphManager. That name suggests a GraphicsDeviceManager and misleads anyone reading the screen code that reads viewport and title-safe bounds from it. Give the field a name that says it is the graphics device, and update every screen that uses it. Behaviour must stay exactly the same: the same layout, the same music-notification positions, the same fade sizes.

ScreenManager stores the device passed to Initialize in a public static GraphicsDevice named graphManager. Every screen reads Viewport.TitleSafeArea, Viewport.Width/Height or DisplayMode through it. In this screen that happens in Initialize to set tsa, in Update to place MusicManager.NotifyPosition, and in Draw to anchor the "Level" text to the right and bottom of the title-safe rectangle. The type is already GraphicsDevice, so only the name is wrong. I'll rename it to graphicsDevice, which matches the type and the parameter style. I could add a property or alias under the new name and keep graphManager, but that leaves two names for one thing. A plain rename is cleaner because the compiler catches every missed reference.

No logic changes. Each access becomes graphicsDevice with the same member chain, so the positions and sizes it feeds stay identical. The rename has to reach every file that touches the field. That includes the screens that qualify it as Managers.ScreenManager, and the splash or title screen that reads DisplayMode.Width for the scrolling text. Other files probably reference it too, so I'll rely on a full build to find any I miss. There is no behaviour to test. A clean build with no remaining graphManager references is the check, plus a quick visual check that the Level text and the notification sit where they did before.